Two problems in the report views. On a machine whose time zone is behind UTC, picking a day on the calendar shows the previous day's files. That happens in both the report view and the EJ calendar. Also, when summing several Z files for a day, the whole export stops in two cases: when an item's code is not numeric (for example "A7"), or when a later file has an item the earlier files lack. Picked days should stay correct, and every item should be summed.

The calendar handlers call ToLocalTime on e.Start. The MonthCalendar already returns a local date at midnight, so converting it again shifts it. In a zone behind UTC it becomes the evening of the previous day, and the year, month and day strings then point at the wrong folder or file. The fix is to use e.Start as it is, both here and in DateChangedEJMonthCalendar in the other file.

For merging, the filter currently puts value[0] into the Select expression unquoted. A code like A7 is then read as a column name, not a value, and the lookup fails. Also, foundRows[0] throws when nothing matches, and the button handler's catch aborts everything. I will quote the key as a string literal and double any single quotes. That way every key is compared as the text it is in the file, which is more robust than trying to guess whether it is numeric.

When no row matches, I will add a new row with the labels and zero amounts, so the sums that follow produce this file's own figures. The third column holds value[2] only when columnCount is 5 or more, and row[4] exists only then.

The tests should run in America/New_York and check three things: a new item appearing only in a later file ("3" 値引 -50), the alphanumeric code A7 summing to 5 and 4000, and the correct day being shown.